The bar chart draws nothing for bars whose value lies below zero: those bars never appear, so negative readings are invisible. Every bar, positive or negative, should be drawn from the zero baseline to its value, and keep its current colouring against the limit.

Each bar is filled with a top at toY(y[i]) and a height of toY(0) - toY(y[i]). On screen, Y grows downward, so a positive value maps above the baseline and the height comes out positive. A negative value maps below the baseline, which makes toY(y[i]) larger than toY(0) and the height negative. FillRectangle with a negative height draws nothing, so those bars silently vanish. The colour choice (Firebrick above the limit, SteelBlue otherwise) and the bar width are fine and stay as they are.

Rather than branching on the sign of y[i], I will normalise the rectangle. The top becomes the smaller of toY(y[i]) and toY(0), and the height becomes the absolute difference between them. This covers both directions in a single call, and a zero value still gives a zero-height bar, which is the same as before. A test should render a series that mixes positive, negative and zero values and check that the pixels below the baseline are filled for the negative bar.